The solution does not build because several files import namespaces that no longer exist or that name types rather than namespaces, and a few classes sit in the wrong namespace. The using lists and namespace declarations need to match the real namespaces so the projects compile again.

This file imports SmartFrame.Interfaces, NavTargetPanels, Automotive.GUI, Automotive and SensorPositions under SmartFrame.Modules.View.TargetDraw. Probably none of these resolve in the current project layout, or nothing here uses them, so they either break the build or add clutter. The rest of the file seems to need only BackGroundImage, MDXControl, the DX3D interfaces, the settings namespace and Basic, so I keep those and drop the five.

The same problem runs through other files. Some import TargetDraw.LayerStack or DriveView.MDXControl when those namespaces are gone. Others import a type such as TargetToDraw, AutomotiveSettings or Helper.Target as if it were a namespace, and those lines need "using static" instead. A few settings classes declared under TargetDraw belong in SmartFrame.App.Settings.Module.View. I should still check each deleted using against the actual identifiers in its file so that no extension method or attribute stops resolving. The real test is a full clean build of the solution with no missing-namespace or missing-type errors.